The export job tests only cover the export output itself. Two behaviours the accounts and XSLT export screens rely on have no tests. First, once a trading day's daily sales have been exported, that day should drop off the list of days still pending accounts export, while other days for the same entity stay on it. Second, an export definition should be editable, should show its new values when all definitions are listed, and should take its stored XSLT scripts with it when deleted, so no orphaned scripts are left. Both need tests against the database.

Right now the test class checks exported rows and amounts but never checks the day-tracking or definition-management services behind the export screens. I want to pin down two flows. The first is the pending-days query in MXDayService. GetPendingDaysForAccountsExport returns a DataSet with a "tbMXDay" table. UpdateAccountsExport takes a day ID and an AccountsExportType, and I expect it to report one affected row. The second is the XSLTService lifecycle of Insert, InsertScript, Update, ListAll and Delete.

For the day test I use an isolated EntityID, 22004, and clear it first so reruns start clean. I insert two consecutive days with AccountsExport set to 0 and filter the shared pending list down to that entity, because other fixtures may leave pending days of their own. I assert both days are pending, mark only the first as DailySales exported, and then assert that just the second day remains. That shows the flag change touches one day and that the query actually filters on it, not merely that the update call returns. Whether the exported flag is a bitmask is not something I check. That probably still needs a look.

For the definition test I clear names matching 'Export 2203%' up front. I insert a definition and attach one minimal stylesheet, then update both the name and description. ListAll returns its rows in "table0". There I look up the row by XSLTManagerID instead of by name, since the name changes. After Delete, the row must be gone from the list and XSLTManagerScripts must count zero rows for that ID. That last count matters most, because it is the orphaned-script case. If Delete does not already clear the scripts, the delete path will have to change as well.